The ExceptionSeverity enum is being renamed so that "no severity stored" is called None instead of Default. This guard condition still refers to the old member, so it will not compile. It must use the new name and keep its current dismissal behaviour.

This guard reads ExceptionSeverityId off the work item and casts it to ExceptionSeverity. If that value is the "nothing stored" member, it asks ExceptionHelper.GetExceptionSeverity for the severity of the entry keyed by ObjectId. Dismissal is then blocked for Critical or Error and allowed for anything else. The enum's "nothing stored" member is being renamed from Default to None, and ExceptionHelper already returns None when the entry is missing or its severity is NULL. So both the comparison here and the two comments have to change. Adding an alias or keeping Default around would only leave two names for one meaning.

The logic stays exactly as it is. A None that the helper cannot resolve still falls through to the allow branch. Other guards and callers that use ExceptionSeverity probably need the same rename and still need a look. A test should pin three cases: None on the work item triggers the ObjectId lookup, a lookup that still yields None allows dismissal, and Critical or Error block it.